The video reward code uses poorly chosen names. The rounding value in the reward-increase calculation has a crude name that says nothing about its purpose, and the field holding the fractional part of a second in the time formatter is called "microsecs", which is wrong. Both should get clear, accurate names so the code reads correctly and is fit to share. Behaviour must not change.

In CheckForVideoRewardIncrease, a local variable named assless sets the granularity of the bonus. It starts at 100 and drops to 10 when startVideoRewardAmount is below 100. Each available shop item then adds a quarter of the base, rounded down to that unit. The name is unprofessional and hides the value's role. The comment above it already calls it the rounding unit, so I'll name the variable to match and tighten the comment's first sentence. In the time formatter, the static microsecs field stores seconds minus its integer part. That is a fraction of a second, not a count of microseconds, so the name misleads. A name that says "fraction of a second" fits what it holds.

This is a rename only. I won't extract a constant or a helper for the rounding, because that would widen a cosmetic fix into a refactor. The field is private to the class, but I still need to search the rest of the file for other uses of microsecs so none are missed. Tests should pin the unchanged results: the per-item increase for bases 2000, 90 and under 40, and SecondsToTime(3725) still giving "1h:02m".